ActionQueue schedules and records its events on its own clock. When a sequence is meant to follow a soundtrack, recordings made while music plays don't line up with the track, and playback drifts from it. Users need a way to attach a playing AudioSource so both recording and playback use the music's playback time. The start time and the gaps between events should be measured against the track. Separately, a Rotator whose local axis was never set, and so is left at zero, should leave its object's rotation unchanged instead of misbehaving.

The queue currently measures time itself. That breaks for any rhythm-driven sequence whenever the music doesn't start at zero or isn't aligned with the scene clock. I plan to give ActionQueue an optional AudioSource reference. When it is set, the queue reads the source's time instead of its own clock, for both recordMode and playback. In recording, the first key press should put nextEventTime at the music's current time, and each later press should set the previous event's duration to the gap in music time. In playback, an event should fire once the music time reaches nextEventTime, then advance by that event's duration. I'd rather swap the time source than add an offset field, because an offset can't follow seeking or pausing of the track. The behaviour without a source assigned has to stay exactly as it is.

The test starts the music at 10 seconds on a 60-second clip. The player's first event is at 11 with a 0.5 duration. One recorder and one player share the source. I run one second, press Space, run 1.48 seconds, and press Space again. I expect the recorder's nextEventTime to be close to 11 and its first duration close to 1.5. The player's listeners should log the music time rounded to one decimal as "11" and "11.5". Those values confirm that both sides read the track's clock and not their own. Frame-step rounding is absorbed by the tolerances.

For Rotator, a zero localAxis probably feeds a zero-length axis into the per-frame rotation, which can corrupt or change the transform. It should do nothing in that case, so I'll skip the rotation when the axis has zero length. The existing motion test gets an extra Rotator with a preset rotation, angularSpeed 90 and no axis. After one second its rotation must still equal the preset exactly, not just approximately.